On the electroplate cube, outline glow materials stop responding to shield level when there are more outline materials than glow materials; the extra outlines stay stuck at whatever value they last had. Every outline material should reflect the current shield percentage, however many glow materials exist.

Right now the shield-update loop walks `_glowMaterials`, setting `_Glow` and `_BlipSpeed`, and inside that same loop it sets `_MyTime` on `_outlineGlowMaterials[i]` only while `i` is below the outline count. So the outline updates are tied to the glow count. If there are fewer glow materials than outline materials, every outline past that count is never touched. The comment even states that outlines beyond the glow count are never updated, and that is exactly the bug.

I'd rather give the outline materials their own loop over `_outlineGlowMaterials.Count` than try to fix the index pairing. The two lists don't actually depend on each other, and a separate loop drops the bounds check entirely. The glow loop keeps doing what it does now. An empty list on either side is fine. A test should set up more outline materials than glow materials, change the shield percentage, and check that every outline's `_MyTime` equals `shieldPercentage01 * outlineMaxGlow`.